The Typhoon Sheetmusic charm can throw an index-out-of-range error when its level maps to an index beyond the configured per-level attack speed values for the dark cloud. This can happen when the charm is enabled, disabled, or has its level changed. If the charm reaches a level that the data doesn't cover, the bonus should fall back to the closest defined entry instead of breaking the effect. This keeps a data gap or a higher-than-expected level from crashing gameplay or leaving the stat half-applied.

Right now the charm indexes `cloudAttackSpeedByLevel` directly in three places. `OnEnabledEffect` adds the entry at `CurrentLevelToIdx()`. `OnDisabledEffect` subtracts the same entry. `OnUpdatedLevel` subtracts the entry for `LevelToIdx(oldLevel)` and adds the one for `LevelToIdx(newLevel)`. A plain array index has no bounds protection. If the level index comes out past the end of the array, or below zero, the call throws before `AddCustomStatUnsafe` runs. In `OnUpdatedLevel` that is worse than a crash: the old bonus may already be removed while the new one never gets added, so "DARKCLOUDATKSPEEDBONUS" ends up in an inconsistent state.

I'll route every lookup through the project's `SafeRandomAccess<int>` extension with `ERandomAccessType.Clamp`. An out-of-range index then resolves to the nearest valid element: the last entry for levels that are too high, and probably the first for negative indices. I'm choosing clamp over wrap or a default of zero because a charm above its tuned range should keep its top bonus, not cycle back to a low one or lose it entirely. I'd still like to confirm the exact clamp semantics and how it handles an empty array.

The important invariant is symmetry. The existing comments rely on enable and disable cancelling out, and on the level update swapping exactly one level's value for another. That only holds if all four lookups resolve indices the same way. So every access must change together, including the subtraction in `OnUpdatedLevel`. A mismatch, such as adding a clamped value but subtracting a raw one, would leak stat into the avatar. A test should enable the charm at a level whose index exceeds the array length and check that no exception occurs and that the stat equals the last element. It should then disable and check that the stat returns to its prior value, and repeat this across a level change that crosses the array boundary.